The helper that answers the configuration download's Save dialog lives inside TransferTests. ConfigurationTests and ProgramEditorTests also need it, so they reach into another test class to call it. The helper should sit in a shared, neutral place that every test class can use.

Today AnswerSaveDialog is a Friend Shared method on TransferTests. It waits for the visible common dialog form, then on the dialog's own thread either clicks Cancel when given Nothing, or types the file name into the empty combo box and clicks Save. ConfigurationTests calls it as TransferTests.AnswerSaveDialog, and so does ProgramEditorTests. That ties those classes to TransferTests for no reason tied to transfers. The Save dialog follows applying or downloading a configuration, and any test that drives the tool can hit it.

I'll move the method as it stands into OperationTool, next to Press and the other shared helpers, and make it Public Shared so every test class can call it. It stays Shared rather than an instance method because it reads Application.OpenForms and needs no tool state. All call sites, including the one inside TransferTests, become OperationTool.AnswerSaveDialog. Nothing changes in how it behaves, so the existing tests that cancel the dialog stay the check for it.